Several converters and the emissivity-table handlers parse numbers by splitting text and then calling ToString() on the resulting string before replacing commas. That call does nothing and clutters the parsing code. Remove it, leaving parsing behaviour unchanged.

In the temperature converter, the value is upper-cased and split on 'C', 'G', 'K', 'F', '°' and space. The first piece is already a string, yet ToString() is called on it before Replace(',', '.') and decimal.Parse with the invariant culture. On a string, ToString() just returns the same instance, so the call has no effect. The same pattern appears in the distance converter, the humidity and distance validators, and the emissivity parsing in the double-click and selection handlers. I'll drop it everywhere rather than add a shared parsing helper, because this is a cleanup and it should not move any logic.

Edge cases stay the same. A leading space still yields an empty first piece that fails to parse. "21,5 °C" still reads as 21.5. Ranges like "0,44-0,36" still average their two ends. Existing tests on these parse paths should pass unchanged. If there are none, a test pinning "21,5 °C" → 21.5 and "0,44-0,36" → 0.40 would guard the behaviour.